Editing a results grid cell that previously held no value fails. Reading the cell's old value throws, so the edit ends in the catch block and the value the user enters is not kept. Filling an empty cell should work like editing any other cell, with the missing old value treated as empty.

In the sfgrdResults value-changed handler, when the grid is not busy, I call ToString on both e.NewValue and e.OldValue. The existing comment already says either can be null and that the throw lands in the catch at the bottom. For a cell that held nothing, OldValue is null, so filling a blank cell always takes that exception path and the edit is lost. Convert.ToString on OldValue returns an empty string for null, which fits how the rest of the handler probably compares old and new values. I leave NewValue.ToString() in place, since a null new value is a different case and still goes to the catch. I update the comment to match.

The other results page has the same pattern in its line handler, so I fix OldValue there the same way. Its catch blocks should also clear the editing and dropdown flags and show an alert instead of rethrowing, and its date-picker handling needs a guard for when no cell is being edited. A test should open In Process QC, edit a blank "Value" cell to pick a sample date, and check that the date is kept after the picker loses focus.